The two private fields holding the raw Kanit font families are named rawKanitA and rawKanitB. Those names say nothing about which weight each one holds. Everywhere the code reads them, a maintainer has to work out which slot is the semi-bold weight and which is the extra-bold. The places that read them include the LoadFonts checks, the family list used for GDI registration, and the reference check in ForGdi. Please give these fields names that state the weight they hold, so the code reads clearly. Behaviour must stay exactly the same.

Right now LoadKanit walks pfc.Families. A family whose name contains "Semi" goes into rawKanitA, and one whose name contains "Extra" goes into rawKanitB. If a slot is still empty and any families exist, that slot falls back: rawKanitA to fams[0] and rawKanitB to the last family. LoadFonts copies the two into fk6 and fk8 and runs ShellFonts.Usable on each. It adds "Kanit-600 not usable" or "Kanit-800 not usable" to Problems on failure. So the code already treats A as the 600 weight and B as the 800 weight, but the field names hide that. The same mapping is implied in the list builder, which iterates both slots before calling ForGdi, and in ForGdi's object.ReferenceEquals check.

The problem is readability only. Nothing about the logic is wrong. I am renaming the fields to rawKanit600 and rawKanit800, which matches the existing local names fk6/fk8, the problem messages, and the public Kanit600 and Kanit800 fields. Another option would be to put the weight mapping in a comment. But the references are spread over four places, and a comment beside the declaration would not help a reader at the ForGdi check. Descriptive names fix it at every use.

Every reference has to change together. That covers the declaration, the copy in LoadFonts, the "Semi"/"Extra" assignments and the fallbacks in LoadKanit, the array in the list builder, and both operands of the ReferenceEquals test in ForGdi. The fields are static and private, so no other file should be affected, though I'll confirm nothing else in the class touches the old names. The single-family case needs nothing new: the comment still holds, and both slots fall back to the same family when only one exists. The order of the Semi/Extra checks and the else-if stay as they are. The locking around fontLock, kanitTried and gdiDone is untouched.

Because this is a pure rename, existing behaviour is what a test should pin down. First, the Semi family must end up in the 600 slot and feed Kanit600, and the Extra family must end up in the 800 slot. Second, with a single embedded family, both slots hold the same reference, and the list builder adds it only once. Third, ForGdi must still return early for a system family without setting gdiDone, and must still register for either embedded family.